Several view-model methods store a value in a local variable only to return or pass it on the very next line. Examples are the open-history saving, setting `ObsFiles` from the tree view, the user info getter, and building the share model. This clutter makes simple code harder to read. It should be tidied up with no change in behaviour.

In this file, `SaveOpenHis(string)` declares `hises`. It makes sure `LastOpenDirHis` is not null, assigns that same list reference to `hises`, and passes it to the list overload. That overload aliases `his` as `tolist`, takes up to 15 entries (fewer if `his.Count` is smaller), and saves the settings. The tree-view handler builds `list` from `obsfy[0].ToFileInfoList(out _)` and assigns it to `ObsFiles`. None of these locals does anything useful. I will inline each one: pass `LastOpenDirHis` straight in, call `Take` on `his` directly, and assign the result of `ToFileInfoList` directly.

The other view models need the same treatment. That covers the user info getter, the `FileInfomation` projection, `GetUpdateBasePath`, and `DbSerialize`. In the last one, the comment about sharing only the compatible databases should move to sit beside the property it explains. Every expression except `CompatibleDbs` is still evaluated once, in the same order, and against the same objects; `CompatibleDbs` is now read after the language check, and not at all if that check returns early. The null-initialisation also still runs before the list is passed on. Behaviour therefore stays the same as long as reading `CompatibleDbs` has no side effects. A test should confirm that history longer than 15 is cut to the first 15, that shorter history is kept whole, and that a null history becomes an empty list and is saved.